When a user sends a sales return to the tax office without the licence's lock, the program should refuse with a message. Instead it throws FormatException on the screen's thread and shows nothing, because the refusal's text has a {0} that no caller fills. The refusal should reach the user, with its template text as it stands.

Today the error type's ToString looks up the template for Error and always passes it to string.Format with Parameters. Some callers pass no parameters to a template that contains a placeholder. One is the tax sending's AddYourLockForSendingInvoice from TaxCollectService. Another is probably the levels' CannotChangeDigitCountBecauseUsedIn. In those cases string.Format throws FormatException in place of the message. A null Parameters array throws too. The UI test of sending a return currently pins that crash by expecting a TargetInvocationException that wraps a FormatException. I could instead fill the {0} at each call site, but no caller has a value to give, and other templates may have the same gap. So I make ToString format only when Parameters is non-null and non-empty, and otherwise return the template unchanged. That also covers the null case.

The test then has to assert the message actually shown. That is exactly one message: "Error:  {0} را به برگه ارسال خود اضافه نمائید.\nبرگه ارسال فعال فعلی شما ثبت نخواهد شد.", with the literal {0} kept. It should also keep checking that nothing was sent: one invoice only, and the return still in the NotSend state. The summary comment on ToString needs rewriting to describe the new rule.